In heart-beat mode, nothing can point the scene camera at a spot when a team pairs up, or release it afterwards. The camera can't follow a chosen target in the scene. Callers need a simple way to aim the camera at a transform and to clear that focus again.

CSceneBehaviour exposes CameraControl and the fixed-camera flag. Nothing on it lets a caller steer where the scene camera looks. The spring control of a CSceneCamera follows its PlayerTran, so the simplest route is to set that field to the wanted transform. The stage scene will hand out per-team camera transforms for heart-beat pairs, and these can be passed straight in. I'll add a focus method that takes a Transform and a no-focus method that passes null. I prefer this to building a separate camera path because the spring already does the following.

CameraControl may not be a CSceneCamera, and SpringControl may be missing, so both need a null check and the call does nothing in that case. What the spring does with a null PlayerTran still needs a look. A test should confirm that focusing sets PlayerTran and that clearing it sets it back to null.